The module of thread-switching helpers in Vallavan.Prism is called `Typex_Threading`. That name says nothing about what it holds and reads oddly at every call site. Callers should be able to reach `switchToUI`, `SwitchToThreadPool` and the invoke-on-UI helpers under a name that describes UI-thread switching, and the behaviour should stay exactly as it is.

The module holds the thread helpers. `switchToUI` delays a body that reads `UIThreadSynchronizationContext.Current` each time the workflow starts, switches to that context, and returns unit. There is also `SwitchToThreadPool`, plus a helper that runs a callback through `UIThread.InvokeAsync` and stores the callback's result. Callers in WorkspaceDialogs, FreeTextSearch, the sweep loop and this container snapshot code all qualify them as `Typex_Threading.` The name is opaque, so I'm renaming the class to `UIThreadExtensions` and keeping its `[AutoOpen]` module attributes. I'm not adding a forwarding alias, because that would leave two names for the same helpers.

Inside the module, the nested closures (`SwitchToUIBody`, `BindSwitchToUI`, `ReturnUnitAfterSwitch`, `StoreCallbackResult`, `BindInvokeOnUI`) are qualified by the class name, so those references have to change too. Every external caller has to be updated, including the one here before `WriteSnapshotStep`, where the switch must still come before the window read. A rebuild should turn up any caller I miss. Existing tests should pass unchanged. The useful check is that the snapshot continuation still runs on the dispatcher thread after the rename.